Calling ExecuteXmlReader on a command leaves the data reader it opens internally still open. This happens on success, and also when the result is rejected because it has more than one column or a column type that is not character or text. An open reader probably keeps the connection busy, so later commands on the same connection can fail or block. ExecuteXmlReader should release its reader before returning or throwing. The returned XmlReader and the existing error behaviour should stay the same.

ExecuteXmlReader calls ExecuteReader, advances to the first row, and throws ERR_INVALID_RESULTSET if oldReader._fieldCount is above 1. It then checks the type name from GetDataTypeName(0). For varchar, char, nvarchar, nchar, text or unitext it returns CreateXmlReader(dataReader.GetString(0)). Any other type throws ERR_SQL_TYPE. No path ever closes dataReader. The caller only gets the XmlReader and has no handle to the AseDataReader, so nothing outside this method can close it. That is the cause.

CreateXmlReader receives a string that is already fully read, so the XmlReader it builds does not depend on the data reader. That means I can close the reader before the method exits. I will wrap everything after ExecuteReader in try/finally and call dataReader.Close() in the finally block. This covers the normal return and both AseException throws. It also covers anything Read, GetDataTypeName or GetString might throw. Adding a Close before each exit instead would miss unexpected exceptions and repeat the call four times. A using block would need AseDataReader to be disposable, which I would have to check, and Close is the call I know exists. The row, column and type checks and the exception numbers stay as they are. If Read returns false because there are no rows, GetString probably still throws, but the reader now gets closed on that path too.

Tests should call ExecuteXmlReader and then run a second command on the same connection, confirming it succeeds. They should do the same after a two-column result and after an integer column, checking that the expected AseException is raised and the connection is still usable. One more test should confirm the returned XmlReader can still be read after the method returns.